The store synchronizer and the sync services around it no longer compile. Several call sites pass arguments by names that no longer match the methods and constructors they call, and a couple of calls leave out an argument the callee now needs. The goal is a clean build with the current behaviour kept exactly as it is: the same retry rules for returning to Azure, the same change-tracking setup, and the same read-without-locking check on the local database.

The static `_reglasRegreso` builds a `ConmutadorReglas` with the named arguments `intentos`, `ventana`, `retornoProbe` and `reintentoTrasRetorno`, and the compiler rejects them. Renaming each one means guessing the right names, so I pass the values by position instead: 3 first, then three nulls. That only works if the constructor still takes the attempt count first. The three nulls are harmless as long as those parameters are all nullable, but I still need to check the constructor's order. Both `AsegurarChangeTrackingOrigen` calls pass `omitirPoblacionDeCT: false`, which no longer binds. I drop it, which keeps behaviour only if the method's default already means "do populate". I have to confirm that default before relying on it.

`LecturaSinBloqueo.Asegurar(c)` is probably missing an argument it now requires. At that point the local database already exists: the code clears the pool and reopens the connection. So `recienCreada: false` is the accurate value. The other files need the same kind of fix. The renamed parameters are `asentarSaldoInicial`, `useContext`, `noActualizar` and `tx`, and one `GuardarMarca` call gets its trailing 0. A test should build the solution and check that the return rules still allow 3 attempts with default windows. It should also check that change tracking is still populated on both the remote and the local database.